Editing the deal type or slip number on a withdrawal (출금, buy side) entry in the receipt/payment list does not persist. The edit goes to the receive table no matter what, so payment rows never take the new slip number. Buy-side edits need to be written back to the payment row, just as sale-side edits already are.

Right now UpdateDeatype always builds its statement as "UPDATE receive recice SET ...". A RecvPayTable running in BizMode.BUY therefore targets receive by the payment row's nidx. In the best case nothing matches. If the ids collide, it updates an unrelated receipt. I'll choose the table from _bizmode: RECEIVE_TABLE_NAME for SALE and PAYMENT_TABLE_NAME otherwise. I'll keep the existing alias so the rest of the SET/WHERE building stays as it is. This seems better than a separate buy-side method because the column handling, starting with dealnum_recv, is shared.

In the log-insert path I also need to fall back to _dTable.Rows[0] when dr is null. The dr used when building the log insert can be null there, which would probably fail during the same save. I should still check that the payment table actually has every column the SET clause can touch. The new test logs in, adds a customer and a payment row, sets dealnum_recv on a row read from payment, and calls UpdateDeatype with BizMode.BUY. It then asserts that payment holds the new slip number, mirroring the existing SALE test on receive.